Users cannot manage the category lists for logins or for secure information from the main window. There is no way to add a new category or remove an old one. Each of the two tabs should let the user open a category manager for that tab's own list, add or remove names there, and return to a grid that reflects the result. Otherwise categories cannot be organised without editing the vault some other way.

The main form builds two tabs through CreateTab, each with a row of named actions. Logins has Add, Edit, Delete, Launch and the two copy actions. Secure Information has Add, Edit and Delete. Nothing on either tab reaches the category lists. A category dialog now exists that works on one domain at a time and saves through CategoryService using the path, vault, password and conflict detector. So the form mostly needs an entry point. I'll add a "Categories..." action to each tab, passing CategoryDomain.Logins or CategoryDomain.SecureInformation along with a title that matches the tab. One shared ManageCategories method opens the dialog modally with _path, _vault, _password and _detector. That seems better than giving each tab its own handler, since the two would differ only in title and domain.

After the dialog closes I call RefreshAll, as the delete handlers do. Removing a category moves that domain's entries to "<Unspecified>", so the grids and the category filters have to be rebuilt. I refresh unconditionally, even after a failed or refused change. The dialog reports its own errors, and an extra refresh costs nothing. The service tests already cover reserved and duplicate names, persistence and rollback. On the form side, what matters is that each tab opens the right domain and the grid shows moved entries after the dialog closes.